Number formatting rounds some midpoint values the wrong way. A cell holding 2.675 and formatted with two decimals shows 2.67, where Excel shows 2.68. The same happens with General-format output. Users compare these results against Excel and against what they typed, so values ending in 5 should round half away from zero based on the number as it is displayed.

Today both the General path and the fixed-decimal section path call Math.Round on the double with MidpointRounding.AwayFromZero. The double 2.675 is actually stored slightly below 2.675, so the midpoint rule never applies and the value rounds down to 2.67. Excel instead rounds the value as shown, at its 15 significant decimal digits, where 2.675 is an exact tie. Converting the double to decimal gives that shown form, since the decimal conversion keeps about 15 significant digits. Rounding the decimal away from zero and casting back to double then matches Excel. I'll put this in one helper and call it from both places, so the two paths can't drift apart. I prefer this to adding a small epsilon, which is arbitrary and wrong for very large or very small magnitudes.

The main edge case is range. A decimal overflows above roughly 7.9E28, so I guard with |value| < 7.9E27 and fall back to plain Math.Round above that. At those magnitudes the fraction digits are meaningless anyway. Negative values still round away from zero. The requested decimals stay capped at 15. Tests should cover 2.675 with format "0.00" giving 2.68, 1.005 giving 1.01, a negative midpoint, General output for a value like 1.0000000005, and a huge value that takes the fallback path without throwing. The Scientific path probably needs a separate look.